Report.txt and the dumps escape strings with their own hand-written rules, separate from how the JSON output escapes them. The two can drift apart. The same text should be escaped the same way everywhere, so that report lines match the JSON output exactly.

Escape currently walks the string itself. It turns backslash, double quote, tab, \n and \r into their backslash forms and writes any other control character as \u plus four hex digits. JsonText already has WriteString, which writes a quoted JSON string. Keeping two escapers means any fix or change in one silently misses the other. Rather than copy rules back and forth, I'll make WriteString internal and have Escape call it on a fresh StringBuilder. Escape then returns the result without the first and last characters, the surrounding quotes. I still need to confirm that WriteString always closes with a quote and how it treats non-ASCII and other control characters, since Escape will now inherit exactly that behaviour.

A null input still maps to an empty string. An empty input produces just the two quotes, and stripping them leaves an empty result, so the length arithmetic holds. Callers of Escape need no changes, though report output may change if WriteString's rules differ from the old ones. A test should pin down that Escape equals the JSON form minus its quotes for backslash, quote, tab, CR, LF, another control character and ordinary text. It should also check that null and empty both give "".